The mission list code for a party uses loop and local variable names that are hard to read. In the loops that return pooled boxes, each box is named `Mission`, the same word as the `Mission` property on `UIMissionBox`. Locals are spelled `missionbox` in one place and `Missionbox` in another. A single-letter `m` stands for a `_Mission`. This makes the refresh logic harder to follow and review. The goal is consistent, descriptive camelCase names across the three mission groups (proposal, active, finished), with behaviour left exactly as it is: same pooling, same ordering, same coroutine yielding.

The refresh routine handles three groups of mission boxes the same way. It returns the group's old `UIMissionBox` instances to `Lib.Pool.Missions`, shows or hides the section depending on whether any missions match the status, then takes new boxes from the pool and sets `Mission` on each. It calls `Initialize(Window)` and adds the box to `MissionsProposal`, `MissionsActive` or `MissionsDeactive`. Proposals and active missions are built at once. The finished group (Completed or Failed) is built in a coroutine that, past the first ten boxes, yields a frame on every fifth box.

Nothing is broken in behaviour. The trouble is that the names work against the reader. A loop variable called `Mission` of type `UIMissionBox` sits next to statements like `missionbox.Mission = m`, so the same word means both a pooled UI box and a data property. The locals are spelled `missionbox` in two loops and `Missionbox` in the coroutine, which looks like a difference where none exists. The `_Mission` iteration variable is just `m`. I want the names to say what each thing is: `box` for a box being returned to the pool, `mission` for the `_Mission` being iterated, and `missionBox` for the box being filled in. I will use the same names in all three groups so the parallel structure is obvious.

I am keeping this strictly to renaming. The three groups look like candidates for a shared helper that returns the old boxes, takes new ones and fills them. The code itself invites that, since the proposal and active blocks differ only in status and target. But the finished group runs inside a coroutine with its own yield pacing, and folding it into a helper would change the structure and risk changing when frames yield. That is a separate decision from readability. The `Where`/`Count` filters, the `SetActive` toggles and the yield condition `i >= 10 && i % 5 == 0` all stay untouched. The rename is local to each loop body, so nothing outside the method is affected. None of the new names collide with fields: `Proposal`, `Active` and `Deactive` stay as the parent transforms, and `Window` is unchanged.

I am applying the same naming pass to the sibling UI classes so the project reads consistently. In the banks/events panel, `i` becomes `bankData`, `_Event` becomes `row` or `moneyEvent`, the shadowing local `Model2` becomes `row`, and `Box` becomes `box`. In the ideology ranking screen, `a` becomes `count`. In the ideology list, `p` becomes `row`. The `Model2` change deserves care. The local used to shadow the field, which is why the code needed `this.Model2`. Once the local is renamed, plain `Model2` correctly refers to the prefab field.

As for testing, this is a pure rename, so a test should pin down that behaviour is unchanged. After a refresh, each of the three lists should hold one box per mission of the matching status, each box's `Mission` should equal the right `_Mission`, and sections should be hidden exactly when their group is empty. Refreshing twice should return the earlier boxes to the pool rather than leaking them. A compile is probably the main check, since it catches any missed reference.